Reading fields out of a parsed JSON reply is clumsy: every read goes through a static call such as GetString(json, "key") or GetInt(json, "key", 0), which makes new API operation code wordy and hard to scan. The string, int, float, double and DateTime getters should be callable directly on a JsonObjectCollection, as in json.GetString("key"). Their defaults, their parsing and their error behaviour must stay exactly as they are, and existing static calls must keep compiling.

Today GetString, GetInt, GetFloat, GetDouble and GetDateTime are plain static helpers that take the JsonObjectCollection as their first argument. The others fetch the raw value through GetValue(json, key), return defVal only when that value is null, and let Convert throw for a present but unparsable value. GetDateTime reads json?[key] through GetJsonDateTime and returns defVal on a missing key, a missing "date" member or a null value. Reply parsing in the API operation classes calls these often, so the fix is to mark the first parameter with this. That turns each helper into an extension method without touching its body. I prefer this to adding instance wrappers or a separate accessor class: the call shape improves, and every existing GetX(json, key) call still binds to the same method.

Extension methods need a non-nested, non-generic static class, so I still need to check how the enclosing class is declared. The behaviour of a null receiver follows from the bodies as they stand. GetDateTime already copes through json?[key], but whether GetString and the numeric getters cope depends on GetValue, which I should look at. The Convert helpers further down keep their current signatures. Tests should confirm that the extension and static call forms agree: defVal for a missing or null key, a throw from Convert for unparsable text, invariant-culture parsing for float and double, and defVal from GetDateTime when the "date" member is absent.